The job invoice register only lists sale invoices coded 'JOBI', so opening job invoices (code 'JOPN') never appear. Users need a way to include those opening invoices in the register when they ask for them, while the default report stays as it is now.

The base filter in WhereCond hard-codes Entry 'SALE' and Code 'JOBI', and every other filter, such as the AccId one, is appended after it with "And ... In (...)". Opening job invoices are stored under Code 'JOPN', so no later clause can ever bring them back. The form already has a chkOpening checkbox, probably meant for this purpose. The fix is to make the code condition depend on it: when it is checked, use In ('JOBI','JOPN'), otherwise keep = 'JOBI'.

I'm changing only the base condition, not adding a separate OR clause. The appended filters then apply to opening rows too, and the default query stays exactly as before. I still need to check that the item and charge columns built from this WhereCond handle JOPN rows the same way. A test should show that JOPN invoices appear only when chkOpening is checked, and that account filters still narrow them.